The merge-status precedence logic in DataTranslator still refers to older merge row status names that do not match the statuses the merger now uses. It should rank statuses with the same set the rest of the merge code uses, so combined row statuses stay consistent across translator and merger.

The method compares a candidate status, msMaybeNew, with the row's current status, msCurrent. WaitingForManualResolution in msMaybeNew is always returned. If msMaybeNew is PreviouslyMerged, a current MergerErrorOccurred, WaitingForManualResolution or CodeNotFound is kept. If msMaybeNew is CodeNotFound, a current error or manual-resolution status is kept. Elsewhere, the code now works with Merger.MergeRowStatus members such as Imported, Matched, NoMatchFoundAdded, UnknownCodes and WaitingForDependants. So PreviouslyMerged and CodeNotFound no longer fit that set, and probably no longer exist in it.

I map PreviouslyMerged to Matched and CodeNotFound to UnknownCodes, and keep the precedence rules otherwise unchanged. I do not add aliases to the enum, because two names for one state tend to drift apart. SubjectViewMerger treats NoMatchFoundAdded like Matched, so whether it belongs in the Matched branch here still needs a look. I leave it out for now rather than widen the behaviour. A test should check three cases: Matched against a current UnknownCodes keeps UnknownCodes; UnknownCodes against a current MergerErrorOccurred keeps the error; and WaitingForManualResolution always wins.